Speed charts in the simulation report are left out whenever the largest speed or value is below 1. Small-valued curves, such as fractional quantities, show only a heading. These charts should be drawn whenever the data has any positive value on both axes.

The Chart method currently renders the figure only when the maximum XValue and YValue are both at least 1. That threshold exists because GraphSvgCreator truncates the axis maxima to int. A maximum below 1 becomes 0, and the division in TranslateXValue and TranslateYValue then yields infinity or NaN. A maximum like 9.7 also scales against 9, so points land past the plotted width. Now that the creator keeps the maxima as double, the only value that still breaks scaling is a maximum of exactly zero, or a negative one.

So I relax the guard to a strict greater-than-zero on both axes, and I update the summary comment to match. I keep the points.Any() check because an empty list throws in GetMaxXValue. Tests should pin down three things. A series whose values all sit between 0 and 1 produces a figure. A series that is all zeros on either axis still produces only the heading. The largest point lands on the plot edge rather than past it.